Callbacks handed to the admin client for native notifications can stop working or crash the process. The client passes a function pointer for the backup/restore notification delegate, and for the debug connection-lost delegate, but does not hold the delegates themselves. If the caller drops its reference, the garbage collector can reclaim them while native code still calls into them. There is also a short window where a debug event can arrive before the event delegate has been stored. Registering should be enough: the client should keep these callbacks alive until they are unregistered, without callers needing GC.KeepAlive.

Right now RegisterBackupRestoreNotifications calls Marshal.GetFunctionPointerForDelegate on the caller's delegate and passes it to AdminRegisterBackupRestoreNotifications_v23. After that the client drops its reference. The only thing keeping the marshalled thunk valid is whatever the caller holds, and the existing test gets around this with GC.KeepAlive. RegisterDebugEventCallback has the same problem with debugEventConnectionLostDelegate, and its doc comment even tells the caller to keep it referenced. The class already follows a pattern of wrapping each native callback once and holding it in a field, so the natural fix is to extend that pattern rather than push the burden onto callers.

For backup/restore notifications there can be several observers, each identified by the observerId that the native call writes back. So I will keep a Dictionary<UInt32, BackupRestoreNotificationDelegate> keyed by that id. I store the delegate after registration, because the id only exists at that point, and I remove the entry in UnregisterBackupRestoreNotifications. I store the entry whatever the native result is. On failure the id is probably unused, so an extra entry is harmless, but that may be worth a look. Unregistering an unknown id is a no-op Remove, so the NotFound path still reports the native result unchanged. For the debug callback, a single field for the connection-lost delegate is enough, since each new registration replaces the previous one.

In RegisterDebugEventCallback I will also move the assignment of _DebugEventDelegate ahead of RegisterDebugEventsCallback_v23. Native code can fire OnDebugEventCallback as soon as registration returns, or even during it. With the current order such an event would find no delegate, or the old one. Both assignments go inside the existing lock, and I will update the doc comment to say the client keeps the connection-lost delegate referenced and stores the event delegate before registering.

The test should prove the client alone keeps the observer alive. I will create and register the delegate inside a separate NoInlining method that returns only a WeakReference to it. Then I force a collection with GC.Collect and WaitForPendingFinalizers and assert IsAlive. After that, a raised Restore/Completed event should still be heard, and after unregistering, a Backup/Started event should not. The GC.KeepAlive call goes away.